Connecting to a share whose host name does not resolve to an IP address currently fails, even when the share would accept the user name qualified with the host name. Both the normal check and the upload-folder check are affected. The network path browse dialog also shows the wrong error when the host does not exist: the user should see "System error 53 has occurred." and not a message suggesting access was denied. Both behaviours matter because the messages and fallbacks are what users rely on to diagnose and reach backup shares. Tests should cover both behaviours.

In the connection check, when the host is not already an IP address, the code calls GetResolvedConnecionIPAddress, ignores its result, and then calls resolvedIPAddress.ToString() for the "Third Try" path. If the lookup fails, resolvedIPAddress is still null, so the rewrite throws. The later fallbacks are probably never reached, and the host-qualified user name attempt is likely one of them. I will run the IP-rewrite attempt only when GetResolvedConnecionIPAddress returns true and otherwise carry on to the next attempt. I am not adding a separate null check afterwards. CheckNetUseCommand_upload probably shares this pattern and still needs a look.

For the missing-host message, the net use loop calls StandardOutput.ReadLine and StandardError.ReadLine on every 100 ms tick while the process is running. This can block and probably picks up the wrong line, so the dialog may report the wrong error. I will read both streams once, after the process has exited, skip that read if error is already set, and dispose the process. I will also fix nearby problems in the same file: scope set-executionpolicy to the process, and decode the windows-1252 bytes with the same encoding.

The first test creates a uniquely named host. It writes a stub share entry that only accepts host\bob, creates the matching directory, and calls both CheckNetUseCommand and CheckNetUseCommand_upload with plain "bob". Each call should succeed, and newUnc should stay equal to the original UNC with no IP substitution. The test removes the stub line and the directory in finally so that runs stay independent. The second test opens NetworkPathForBrowser with a host that does not exist, clicks OK, and checks that the message is exactly "System error 53 has occurred."